A toilet set up with no drain sound clip breaks during its update once the cistern starts or stops draining, so later behaviour, such as the inlet spray settings, never takes effect. A toilet without a drain sound should work normally, just silently.

When draining starts, the toilet plays its particle systems and then checks drainAudioSrc.isPlaying to start the loop. When draining stops, it stops the particles and pauses the source. Both checks read drainAudioSrc without a guard. When drainSoundClip is null, the source is probably never created. The property access then throws, and the rest of the frame's work is skipped, probably including whatever sets the inlet valve spray.

I prefer guarding each use over creating a silent AudioSource, because this matches how the espresso and water pumps already gate on pumpAudioSrc. Unity's implicit bool conversion on the component also covers a source that has been destroyed. The particle systems still play and stop either way. A test should build a toilet, clear drainSoundClip before the first frame, run a couple of frames, and assert that the inlet valve's particle startLifetime comes out at 0.3.